The business card print request controller no longer builds. The shared workflow service, the request-type enum and the employee model have changed beneath it. Editing or viewing an existing request, the edit guard in Save, and the employee details lookup all reference members that no longer line up. The controller needs to compile again against the current APIs and behave as before. Clients must keep getting the same JSON field names.

Three things in this controller refer to APIs that have moved. The edit action calls `GetPrintBusinessCardRequest` with a named argument `id:`. The service parameter is probably now called `key`, so the call has to use `key:`. The Save guard compares `model.MainType` against `MainRequestType.Employee`. That enum probably no longer has that value, and `MainType` looks like a byte, so I compare it against `(byte)MainRequestType.OriginalRequest`. I need to confirm that `OriginalRequest` really is the value that used to mean a plain employee-created request. If it is not, the guard either locks every request or lets edits through. The employee projection reads `SectionNameEn` and `DepartmentNameEn`, which the employee type probably now exposes as `SectionName` and `DepartmentName`.

For the projection, I alias the new properties back to `SectionNameEn` and `DepartmentNameEn` instead of dropping the En suffix. That way the JSON keys the client script reads stay the same, and nothing on the front end has to change. Sibling controllers are being moved to `SecurityPrivilege` and `UserTypes`, so I should check this file for other leftover old enum references. A test should check three things: a request created by the current user, with no approvals and the original type, can still be saved; one with an approval is rejected with `MsgCantEditRequestHaveAction`; and the employee lookup still returns `SectionNameEn` and `DepartmentNameEn`.